Every frame, the aimboard script's Update reads each circle's euler angles into fields and then writes the same values straight back. It does nothing useful and clutters the code. This dead round-trip should go, and the circles should spin exactly as they do today.

In Update, vRot1, vRot2 and vRot3 are filled from _goCircle1/2/3.transform.eulerAngles and then assigned back unchanged, before the RotateAround calls. Nothing else in the script uses these fields, as far as I can tell. Writing eulerAngles back can re-normalise the rotation through a quaternion, but the orientation stays the same. So the fields and the copy serve no purpose, and I'll delete both. This is better than trying to make the fields do something, because the RotateAround calls already carry the real behaviour, with each circle turning about its own position at its own speed.

The same cleanup pattern shows up elsewhere, such as PlayerGun's redundant vBullet assignments and CamaraScripts' temporary vCameraPos, so this fits a wider tidy-up. The fields are private, but I'll still check that no serialized data or other script relies on them. A manual play check should confirm the circles still rotate at the same rates and directions.